The sales screens still build their buttons from the ZalvarenControl library, while the rest of the solution now uses VegaControl. That includes other Ventes forms, plug-ins and new dialogs. The condition/mode selection form in Ventes.GestionVente still creates its Cancel and Validation template buttons from the old namespace. Until it moves over, the project keeps a dependency on a library we are dropping and may not compile against the new one. The form should look and behave exactly as before, just on VegaControl.

This designer file creates two buttons, vAnnule and vOk, as ZalvarenControl.Templates.VButtonTemplate. It sets their ButtonTemplate to VButtonTemplateType.Cancel and VButtonTemplateType.Validation from the same namespace, and declares both fields with that type. Alongside them sit a BrowseConditionMode and several Listes.BColumnHeader columns, which do not depend on the control library. The neighbouring sales forms and the plug-in files are switching their usings and fully qualified names to VegaControl at the same time. So the fix here is to change the fully qualified names in InitializeComponent and in the field declarations, and nothing else.

I keep the fully qualified names rather than adding a using directive. That is the designer's own style, and regenerating the form would rewrite it that way anyway. Location, Name, TabIndex and the template values stay as they are. This assumes VegaControl.Templates exposes the same VButtonTemplate and VButtonTemplateType with Cancel and Validation members; the other migrated file also relies on those types and on Cancel. I should confirm that, and check any event handlers in the matching code-behind, since they are probably typed against the old controls.

Other references still need a look: the project's assembly reference, .resx files and code-behind that may name ZalvarenControl. A search for the old name across the solution should come back empty. There is little to unit-test in a designer file. A build plus opening the form, and checking that Cancel and OK still close it with the right result, pins it down.